Heroes can only be read as db_hero templates, so there is nowhere to keep the player's own heroes. Now that login returns the player's heroes (level, stars, souls, line-up place, soul-stone level), the client needs to store each one on top of its template and to record it in the player's data. Screens also need to know:

- the hero's attack, defence and health at a given level, and its other stats,
- its combat power,
- whether it sits in the eight-trigram formation,
- when its server-computed stats must be fetched again after the line-up changes.

HeroModel today only describes a hero as db_hero defines it. It has an id and resKey, base attack, defence and health with their growth figures sAtk, sDef and sHp, and rage, crit, flee, accurate and block. It also holds the active skill and the heroFriend ids. Nothing holds what the server knows about one player's copy of a hero. UserModel is becoming the player's shared data, and its login parse walks UserData.aHero, handing each PbHero to HeroModel and asking it to register the hero as the player's. So HeroModel has to learn to build itself from a PbHero. It also needs the fields that copy carries: level_hero, star, starOver, soul, isBattle, number, slotNumber, stone_level, plus lists for skins, items and kung fu.

To build one, I start from the template returned by GGDataBase.getInstanse().getHero and take a MemberwiseClone. That way every template field comes along without copying each by hand, and the shared template is never written to. The catch is that the clone is shallow. The template's lstSkin, listItems and listKungfu would be the same list objects in every player hero, so equipping one hero would equip them all. I give each parsed hero fresh lists. The server fields are copied from the PbHero before that, with id and resKey set from heroId. When the mine flag is set, the hero goes to UserModel.User.addHero, replacing any hero with the same id. UserModel has to offer addHero. Because it replaces rather than appends, a second login or a refreshed hero does not duplicate entries.

Full stats that depend on equipment and fates are computed on the server. I keep a needUpdate flag, and getFullInfo only asks GGHttpRequest.Http.getHeroFullInfo(id) when it is set. The request class needs that call, and its reply is HERO_FULL_INFO. A change to the line-up can switch fates on or off for any hero, not only the one moved. So makeAllFateUpdate marks every hero in UserModel.User.dataHero as stale, rather than just the current one. clearAllEquip empties the item and kung-fu lists.

isInBatquai reads UserModel.User.subTeam[0] as a JSON array of hero ids and checks it for this hero's id. subTeam starts as two "[]" strings, so before any formation data arrives the answer is simply false, not an error.

The level-based stats come from the template, not the clone. getBaseAtk, getBaseDef and getBaseHp return base plus growth times (level − 1), truncated to int, so level 1 gives exactly the base value. Rage, crit, dodge, accuracy and block do not grow with level. Their string getters keep the level parameter, probably because the screens call all the stat getters the same way, but they ignore it. getLucChien is attack plus defence plus health at level_hero. This is a simple combat power that leaves out equipment. The server's full-info figures are the fuller picture.

A test should pin down several things:

- parse copies every PbHero field and leaves the db_hero template untouched.
- Two parsed heroes do not share their skin, item or kung-fu lists.
- Parsing with mine set twice for the same id leaves one entry in dataHero.
- The base stats equal the template values at level 1 and add one growth step per level.
- getLucChien is the sum of the three at level_hero.
- isInBatquai is false on the default "[]" and true when the id is listed.
- makeAllFateUpdate sets needUpdate on every stored hero.